When a magic tile is combined with a normal tile, play resumes as soon as the last strike starts, not when it finishes. That lets input and cascades run while the final tile is still being hit. Gameplay should stay held until the last strike has fully landed.

Active clears the magic tile and then schedules strikes on each eligible tile of the chosen colour, 0.2 s apart. It accumulates executionDelay as it goes, raises gameInterceptorCount, and releases everything in a delayedCall after executionDelay. That delay only reaches the moment the last strike is due to begin. Each strike itself takes time, so the hold ends 0.2 s too early and the final tile is still animating when play resumes. I'll extend the release delay by one strike's duration, 0.2 s, instead of changing how executionDelay builds up per tile. Changing the accumulation would shift every strike's start time. The dim-screen reset stays chained 0.5 s after the release callback, so it moves later along with it.

The empty-list early return still happens before the counter is raised, so it is unaffected. A test should check that the interceptor count stays raised until 0.2 s after the last strike's scheduled start, and that it drops back afterwards.